When the application runs under Mono, the material type pictures in the material data screen don't load. The picture for each material type is found under the "tiposmat" folder inside the resources directory, with a .jpg, .jpeg, .png or .bmp extension in lower or upper case. The lookup finds the file, but loading it from the Windows-style path fails, so no picture is shown. The pictures should load under Mono just as they do on Windows, and the Windows behaviour and the order in which extensions are tried should stay as they are.

For each row, the code takes the trimmed file name from column 3 (nomeArq) and builds a path from xres, "\tiposmat\", the name and an extension. It tries the extensions in a fixed order: .jpg, .JPG, .jpeg, .JPEG, .png, .PNG, .bmp, .BMP. At the first one where File.Exists is true, it calls Image.FromFile with that same path. Every path is built with backslashes. Under Mono on a Unix-like system the backslash is not a directory separator, so Image.FromFile gets a path it can't resolve. Other forms loading images have the same problem, and those are being fixed in the same way.

The fix is to pass each path through Replace(path, "\", "/") just before calling Image.FromFile. Windows accepts forward slashes, so one string works on both platforms and no platform check is needed. Replacing on the whole string also converts any backslashes that come from xres, which is probably read from configuration, and any in the name from the row. I thought about rebuilding the paths with Path.Combine, but the separator literals are hard-coded in eight branches and in several other files. A minimal, uniform replacement at each FromFile call matches the fix elsewhere and keeps the branch structure as it is. I'm leaving the File.Exists checks on the original strings. If Mono didn't resolve them, no image would ever be loaded, so it is worth checking how they behave there. Image.FromFile still keeps the file locked while the image lives, and nothing here changes that.

A test should run under Mono with a picture in the tiposmat folder for each supported extension case. It should confirm that imageObject gets set, and that when several variants exist, the first extension in the order still wins. The same test on Windows should confirm that loading works as before. A row with no matching file should leave imageObject untouched, as it does now.